The kingdom create dialog gives the player nothing to go on. It never says how much gold founding a kingdom costs. It also sends whatever name is typed straight to the game server, even when the name is too short or too long. The dialog should show the gold cost from the kingdom table when it opens. When the name falls outside the table's length limits, it should tell the player with a failure toast and not send the request.

Right now OpenPopup only calls the base open, so _createCoinLabel keeps whatever text it had. OnCreate passes _kingdomNameInput.value straight to RequestKingdomCreate with ClosePopup as the callback. The new KingdomCreateView opens this popup and already reads TableKingdom.GetData(1) for the level, tier and gold labels, so the popup should read the same single row. On open I'll set the coin label to requiredGold. In OnCreate I'll check the name length against kingdomNameLimitMin and kingdomNameLimitMax, which is what the kingdom ranking search does with a kingdom name. I'm reusing that check and its UI string 429, the limits formatted in, with the failure sound, rather than writing new wording, so the two places agree. Both bounds are inclusive. The test fires only when min is greater than the length or max is less than it.

I'm not trimming whitespace here, because the search doesn't trim either. An empty input is caught only if the minimum is above zero. On a failed check I return without closing, so the player can fix the name. The popup number kCreateKingdomPopup has to exist for the view to find the popup. A test should drive the whole path. It opens the create view, checks that the gold label and the popup's coin label both show the table's gold, creates a valid name, and asserts the kingdom/create request, the membership, and the switch to KingdomMainView.